The story missions for Venus, Juno and Leto (Ceres's missions 1, 7, 9 and 13) are now opened only when Ceres speaks at the derelict. Area tests that start a new game and fly straight to a body no longer find their mission open on arrival, so they break. These tests need a way to open named missions on the map before flying there, the same way the story itself opens them.

At the moment, Reach plays one whole script: a new game, the map, a course to the body, Enter, then the given number of frames. There is no point in that script where I can run code, and the Ceres talk that now opens these missions is long and is already covered by the derelict test in MissionsStoryTests. Playing that talk inside every area test would make them slow and fragile. I would rather copy how the sender works. I add an optional params int[] after captain, so existing callers still compile and behave as before. I split the Scene.Play call at the map, after "frames 300" and before "click body". Between the two parts I insert an Action that calls Open. Open finds MissionHandler and broadcasts ActivateMission with each id, which is what the game's own senders do, so the missions open through the real path and are not set by hand.

With no ids given, Open does nothing and the script is the same as before. Callers that load the area directly, like the Venus test, can call Open(13) after Load. Tests should check that the Juno mission is active on arrival when Reach is given 7, and that Leto's flow works when given 9.